The main form's view and grid checks compare m_currentlyShowing and m_currentGrid against bare integers such as 1, 2, 5, 14 and 22. A reader cannot tell which screen each number means, and mistakes are easy. Each check should say which view it is testing, with no change in behaviour.

In this file, the export path contains a special case for moving from V1 to V2. It runs when obdobie is "V1", m_currentlyShowing equals 1 and the form's data set is the same object as the non-print data set. In that single-dataset mode the end of V1 cannot be computed, so the end of V2 is used in its place. The literal 1 means the grades view. I am switching every comparison across the form code to named constants, so this check should compare against Const.CONST_SHOWING_ZNAMKY. That is the same name the other places use for view 1. Leaving one bare number here would defeat the point of the sweep.

The constant has to equal 1. If it does not, this export special case silently stops firing, so that value is what a test or review should pin down. Nothing else in the condition changes: the "V1" string check and the data-set identity check stay exactly as they are. The rest of this file probably still needs a look for more literal comparisons against view or grid numbers.